When the parking form starts, the in/out vehicle counts are computed too early in initialization and may show wrong or empty values. The counts should be calculated once the form has finished setting up its lines and display areas, so staff see correct figures from the start.

Right now ComeGoFlagSumCar runs early in the form's load sequence. That is right after the panel is positioned, the card types are bound and the reader names are fetched into ds, and before Getline and the rest of the setup. The summary probably depends on state that is only ready later: the line/channel configuration, whatever GetBinInOut binds, or the controls Form4Init builds. Called this early, it likely writes into controls or data that are not yet initialized, or that get overwritten afterward.

I'll move the call so it runs right after Form4Init, once GetBinInOut and the layout setup are done. I'll keep it ahead of the four-video assisted-capture branch, since the counts shouldn't depend on that. It stays a single call, so there's no double counting. I still need to check whether other code calls ComeGoFlagSumCar during refresh and assumes it already ran. A test should confirm that the displayed totals match the database right after the form opens.